Each time this menu is shown, another copy of its animation-finished handler gets attached, and none are ever detached. After several shows, one finished animation fires the callback several times. It also keeps running after the menu is destroyed. The callback should run once per animation and stop when the menu is torn down.

Show subscribes OnAnimationFinished to _menuVariables.OnAnimationFinished every time it runs, and nothing ever unsubscribes it. Repeated Show calls therefore stack handlers, so the intro/outro flags get set and acted on more than once per animation. Destroy nulls _menuVariables without detaching, which leaves the menu reachable from the event source. I can't simply unsubscribe in Hide, because the outro animation finishes after Hide and its completion still has to reach this handler. So I unsubscribe just before subscribing in Show, which is harmless when no handler is attached. That keeps exactly one subscription across Show/Hide cycles. The final unsubscribe goes in Destroy, guarded by a null check since _menuVariables may already be null there.

The swipe monitor subscriptions next to it probably have the same stacking problem and still need a look. A test should call Show several times and fire one animation-finished event, then check the handler ran once. It should also confirm that after Destroy, firing the event no longer reaches the menu.